When a match win pushes a player past an achievement's threshold, nothing appears on the match screen. Players should see a level-up popup naming the achievement and its new level, so progress earned in a game is noticed when it happens.

The match screen has no popup for achievement level-ups today. The scene builder in GameScene only wires card prefabs and emotes into the cards component. The server also never loads a player's achievements when they join a match, so it cannot tell whether a win crosses a threshold. I'll fetch them through OperatorService at setup in MatchManager, store them on playerData, and on an error fall back to an empty list. I'll also build a small AchievementPopup template with a message text and a CanvasGroup for fading, wired as achievementPopupPrefab under the cards transform, reusing the Prefabs helpers as the card builders do.

The test should force a clean win. It sets the opponent's shield to 0 and health to 1, then plays bison for 6 damage. It waits for the popup, then asserts the text holds the localized cleanMatchWin name followed by a closing color tag, and a new level of 1. Achievement data presumably has to come back from a stubbed service that starts at level 0.